The spectral unmixing coefficient types (the shared base plus the Color1 and Color2 variants) and the colour-image inner-state interface sit in deep, narrow namespaces. These are core domain types used well beyond colour correction, by scan vessels, image loading and fingerprinting. They should live in the general images namespaces, where callers expect them. Every place that names them, including the colour-correct inputs fingerprint, has to follow the move. The build must stay green, and fingerprint equality and hashing must behave exactly as before.

The ColorCorrectInputsFingerprint constructor takes a Color1 coefficient with its inner state and a Color2 coefficient with its inner state. It builds a per-channel fingerprint for each through MakeChanFp, which wraps the inner state in a BackSubFingerprint and pairs it with the coefficient in a ColorCorrectChannelInputsFingerprint. Every one of those type references is fully qualified against the old locations: the unmixing coefficients under ColorImages.ColorCorrections.Unmixing, and IColorImageInnerState under ColorImages.Specialties.ImageStates. Once the types move to Solletra.IncuCyte.Models.Domain.Images and Solletra.IncuCyte.Models.Domain.Images.ColorImages, this file stops compiling.

Because the code spells out full names rather than relying on using directives, I keep that style and rewrite each qualified name to the new namespace. A using alias would be shorter, but it would clash with how the neighbouring files are written. I could also leave forwarding types behind in the old namespaces, but that would keep two names for one concept, and the aim is a single home. MakeChanFp takes the base SpectralUnmixingCoefficient, so both the Color1 and Color2 arguments still convert to it implicitly. The argument order stays as it is; the doc comment warns that GetFingerprint passes C2's unmix with C1's state, and I don't touch that.

The same rename has to reach ColorCorrectChannelInputs, ColorCorrectChannelInputsFingerprint (including its static HasEqualUnmix call), UnmixPair, the C1 and C2 resolved-inputs classes, and the payload helper GetC1Unmix. Any remaining reference under the old names probably needs a search across the project, tests included. No behaviour should change. The tests should confirm that two fingerprints built from equal unmix values and equal background fingerprints still compare equal and hash the same, and that differing unmix values still compare unequal.